A match does not end cleanly. The rivals' rounds keep going after the match ends. The battle panel stays open. Per-match leftovers pile up across matches. A battle result can get stuck under an event. Matches should end, and restart, cleanly: no leftover battles, rounds or state carried into the next one.

Today, when a match finishes, GameHandler cancels the player's DoEvent and hides the battle result panel. It does not cancel battle's RoundSelector or hide doBattlePanel, so rivals keep fighting and the battle view stays up. On reset, the generators' generatedObjects, battle.dead and the event handler's eventObjects keep growing, because entries are destroyed but never removed. I'll cancel the rounds, hide the battle panel, and clear those lists.

The tests need to follow. Answer should check battleResultPanel first, since that result sits on top. In JobTests I want two things pinned down. First, with items cleared, answering repeatedly should run the match down to "2/50 Left". Second, after clicking easy and waiting 25 seconds, the round text stays unchanged, no item selection appears, and player.battles is 1. The rule tests should drive last-rival wins and losses through real attacks, not ShowResult. They should also check that escaping lands on idlePanel, and that wins and matchesPlayed both count.